Several UI scripts are hard to read. There are casts that do nothing: the result of `GetComponent<T>()` is cast back to the same `T`, or up to `Graphic`. There are misspelled or misleading local names such as `collumnWidth`, `szo`, `isMultiplayer`, `madeAction` and `buyingStuffIShouldntHave`, and a leftover error string that is built but never used. Please tidy these so each name says what the value actually holds and the noise is gone. Behaviour must not change. Colours, text, font limits, column spacing and button states should all come out exactly as they do now.

In this map UI class, the player swatches get their colour with an explicit `(Color)` cast on the player's `colour`. The resource row builder wraps every `GetComponent<Image>()` and `GetComponent<TextMeshProUGUI>()` call in a cast to the type it already returns. Where `color` is set, it casts to `Graphic` instead. The column spacing code spells its width variable `collumnWidth`. None of this is wrong at runtime. It just makes the simple row-filling code look more involved than it is, and it hides the few lines that carry real decisions, such as the numeric check that sets `fontSizeMax` to 45.

The casts on `GetComponent<T>()` results are identity casts, so dropping them is purely cosmetic. The `(Graphic)` upcast needs one thought. Setting `color` through the `TextMeshProUGUI` reference must reach the same member as setting it through `Graphic`. I expect TMP overrides `color` rather than hiding it with `new`, so dispatch is the same either way. I still want to confirm that before relying on it. For the player swatch, removing `(Color)` is only valid if `Player.colour` is already a `Color` or converts to one implicitly. If it were some other type with an explicit conversion, the compiler would reject the change, so a build settles it. I would also check the field's declared type to be sure no custom conversion is being bypassed.

I am not restructuring further. For example, I could fetch each `FindDescendant(...)` result once into a local instead of looking it up two or three times per field. That would be a small efficiency gain, but it changes the shape of the code more than a readability pass should. For now I only remove the noise and fix the names. Renaming `collumnWidth` to `columnWidth` is a local-only change. The value 12, the total of 60, the remainder split and the underscore-prefixed margin format all stay the same.

The same pass belongs in the other UI scripts that have misleading locals. In the crane control, a variable named `manager` actually holds the public works map, and one named `rules` holds the game manager. The flag `isMultiplayer` really means "the acting player is the signed-in user". `madeAction` is the result of `MadeExchangeThisAction`. `szo` is the influence amount. The two exchange checks are named backwards relative to what they test: one checks that the player holds what they sell, the other that the trader holds what is bought. In `ActionManager` the loop collects the names of null menus into `error`, but nothing reads it, so it can go. Each rename has to be applied to every use in its method. I will rely on the compiler to catch any I miss.

Edge cases mostly concern keeping existing behaviour. `ResourceType.Nothing` still leaves the prefab icon untouched. Empty `total`, `raid` or `favour` strings still skip their fields. Word labels still keep the prefab's font limit, and only values that pass `int.TryParse` get 45. The spacing calculation for counts above 5 is untouched by this change.

Tests should pin the outputs, not the source form. The spacing string should be "_12,12,12,12,_12" for 3 players and "_0,12,12,12,12,12,_0" for 5. A numeric total should set `fontSizeMax` to 45 while a word label keeps the prefab value. Text colour should come from `GetColour`, and the player swatch should match the player's colour. For the other scripts, the pass button should still be disabled after one exchange with no purchase, and the exchange validity should be unchanged for sell and buy rows.